When a pilot preset is sent to the server, its left/right speed and forward/backward speed arrive swapped. Each preset should go out with its own values, so that the copilot and everyone else see and fly with the speeds the preset actually defines.

In PilotCockpitUI, the loop that builds the SFSObject for each preset crosses two fields. It puts the preset's "forward_backward_speed" under "left_right_speed" and the preset's "left_right_speed" under "forward_backward_speed". The other fields, such as up_down_speed, minimum_threshold, rotation_speed and drone_max_speeds, read their own keys. So the fix is only to make each of these two PutInt calls read the key it writes. Nothing else in the message needs to change, including the (int) truncation of the numbers.

PresetControls builds the same message the same way and swaps the same two keys, so I fix it too. That keeps both senders in agreement. The desktop flight test PresetsAreSentAndMirrored currently expects the swapped output, left_right_speed 20 and forward_backward_speed 15 for "Gentle", and its comment says the speeds are sent "as the code swaps them". The test should instead expect 15 and 20, the served preset's real values, and the comment should drop the note about swapping. Any code that receives the message might have corrected for the swap, and that still needs a look.